The download progress callback reads the ConversionNeeded setting through a static GetProvider call on DvsMain, and that call does not resolve now that DvsMain has become a LocalizableForm with settings tied to the running main window. The progress handling needs to read the setting from the live window again so the code builds and the reported progress is right.

In the sub-item progress handler, the code marks the DliItem as Downloading, stores progressValue on it, and then computes the parent's progress with DliItem.CalculateProgress. That call takes a flag read as DvsMain.GetProvider().GetBool(PrefNames.ConversionNeeded.ToString()). DvsMain now keeps its PropsProvider in a private instance field and records the running main window in the static this_, which its constructor sets. The static-style call therefore no longer matches how the provider is reached.

I'll read the flag through DvsMain.this_ and leave the rest of the handler as it is. Making GetProvider static would pull per-window state into a global, so I'd rather not. This handler may run on a worker thread after the window is built. this_ should be set by then, but if a callback can fire before construction it would be null, so that timing still needs a check. The settings file already moved from BrareniaMain.App_Title_PN to DvsMain.App_Title_PN, and other static references to DvsMain probably need the same pass. A test should check that with ConversionNeeded set, the progress passed to CalculateProgress, and so the formatted Status, reflects the stored setting.